In the insert routines of the DalCompact data layer, the identity read-back first stores the MAX(...) result in a throwaway local, iIdentity (or identity), and then copies it onto obj. It is noise. The new key should be assigned straight to obj, with no change in behaviour.

Right now, after the insert, the AperturaCajonHistorico code runs a separate ExecuteScalar for "SELECT MAX(AperturaCajonHistoricoID) FROM AperturaCajonHistorico". It unboxes the result to int into iIdentity, then copies that into obj.AperturaCajonHistoricoID. The local does nothing, so I am folding the cast straight into the assignment. The same pattern sits in the PerfilSeguridad and Listados code and in the CampaignCliente code, which uses the int? cast with .Value. I will change those the same way and keep each file's existing cast form, so failure behaviour stays the same.

Edge cases stay exactly as they are. If the scalar does not come back as a boxed Int32, the (int) unboxing still throws. In the CampaignCliente version, a null result still throws at .Value. I am deliberately not touching the MAX-based lookup itself; that is a separate question from this cleanup. Any test should only confirm that after an insert, obj's ID equals the largest key in the table, the same as before.